The menuutama form's controls now have descriptive names: the balance label is lblsaldo, the raw balance holder is Label5, the server-date item is tooltglserver2, and so on. Form1's transaction log still reads the balance through the old ghp name, and its postpaid simulation checks funds against ghn. Both need to point at the renamed controls so the project builds and keeps logging and checking the balance.

In this part of Form1, two logging routines write a line to the log file. Each line joins dyh, ekf, the balance shown on menuutama and edm. Both take the balance from My.Forms.menuutama.ghp. In simulateyourtransactionpostpaid, when dyv reads "ON", the code compares Val(Format(eau.Text, "")) with the value in menuutama.ghn. If the amount is greater, it hides eku, ekg and ekt. Elsewhere, the code that updates the balance after a transaction writes CStr(s) to ghn and FormatCurrency(s) to ghp, and those writes are moving to Label5 and lblsaldo. So ghn maps to Label5 and ghp maps to lblsaldo. Only the references need to change. The log format and the comparison stay as they are.

I'm keeping the two-field split rather than reading the formatted lblsaldo for the comparison. Val would stop at a currency symbol or a thousands separator and give a wrong number. Label5 holds the plain CStr value, so it is the right one to compare. Any other place in the project that still uses ghn, ghp, ghh, gia or the old button names needs a search, because a missed one fails to compile. For testing: after a transaction the log line should show the current lblsaldo text. With dyv set to "ON", an amount above Label5's value should hide the three controls, and an amount at or below it should leave them visible.